When the server sends the 2022 buff/debuff zone status (S1BattleProto2022StuICRABuffDebuffZoneStatus), the S0 robot currently receives a message with every field left empty. It gets no command value and no zone status or info for any of F1–F6. The robot should receive the server's actual values, because it depends on that zone state during a match.

In S0RobotTranslator, the handler for this message creates an S1 proto and an S0 StuICRA_Buff_Debuff_Zone_Status. It unpacks the S1 body from the header and buffer, then sends the S0 proto to the client through AdapterSvrMgr.Instance.SendS0RobotProto under S0ProtoDef.ServerToExt. The S0 object is never filled in, so the robot always receives defaults. The fix is to copy cmd and each zone's F1–F6 Status and StatusInfo from the S1 proto into the S0 proto before sending. A direct field-by-field copy fits the existing handler shape. The send call, the decoder type and the ack type taken from s1_header stay unchanged. Packing two zones into one byte belongs to the S0 serializer, probably, so the translator doesn't need to do it.

The test should push a zone status frame from the fake server with cmd 5, F1 on with info 1, F2 on with info 2, and F6 on. It should then read the robot's V1 frame and assert two things. The command id must match ServerToExt. The body must be 5, 0, 0x53, 0, 0x10. Comparing exact bytes pins down both that the fields are copied and the nibble layout. It also catches swapped zones or mixed-up status and info fields.